The resource loader's methods are hard to read because local names are cryptic and inconsistent. One method calls the loaded prefab `res`, another calls it `obj` or `g`, and `obj` elsewhere means the instantiated copy. Cache keys are `k`, a texture is `td`, and the preloading coroutines call a synchronously loaded asset `request_sync`, which sounds like an async request handle. Please rename locals and parameters so each one says what it holds: prefab versus clone, key, texture, car. Nothing about loading, caching, logging or return values should change. This is only about readability for whoever maintains the loader next.

Right now `Load` calls `Resources.Load<GameObject>` on a path. If that returns null it logs and returns null. Otherwise it instantiates the result and sets its name. `LoadCar`, `LoadRoad` and `LoadRoadTexture` share one pattern. They hash the name with `GetHashCode`, look it up with `TryGetValue` in `carDict`, `roadDict` or `roadTextureDict`, and load on a miss. They store whatever the load returned, even null. They then log an error if it is null, and either instantiate the asset or return it directly. The preloading coroutines loop over asset names and skip keys the dictionary already has. They load synchronously, and on null they log and `continue` without caching. On success they add the asset and yield a `WaitForSeconds(0.05f)`.

The logic is fine. The naming is the problem. The same concept gets a different throwaway name in each method: `res`, `obj`, `g`. Worse, `obj` holds the template prefab in `LoadCar` but the live instance in `Load`. A reader moving between the two has to re-derive which is which. `request_sync` is actively misleading. It reads like a `ResourceRequest` from `LoadAsync`, but it is the loaded asset itself. That is easy to misread when someone later touches these coroutines and wonders whether to wait on it.

My plan is a pure rename. The asset pulled from `Resources` becomes `prefab` when it is a GameObject and `texture` when it is a Texture. The instantiated result in `Load` becomes `clone`, and every hash becomes `key`. `RecycleCar`'s parameter becomes `car`. The three cached loaders are near-copies and could collapse into one generic helper. I'm not doing that here. They differ in whether they instantiate and in their error text, and folding them together would mix a behavioural refactor into what should be a zero-risk readability change.

A few things need care. The new names must not shadow or collide with anything. Inside the coroutines, `key` and `assetName` already exist in the loop scope. I need to confirm nothing else in those coroutine bodies declares `prefab` or `texture` in an enclosing scope, or the compiler will reject it. `out prefab` and `out texture` are plain renames of existing pre-declared locals, so the flow is unchanged. `RecycleCar` is public, and renaming its parameter breaks any caller that passes it as a named argument. That is probably none, but I'll search the project. `Load` keeps its `name` parameter and still assigns it to the clone's name.

Nothing else has to change. The fields, paths, dictionary types, log strings and wait interval all stay exactly as they are. Null results are still cached in the three on-demand loaders. Missing assets are still skipped uncached in the coroutines, and the wait still happens only after a real load. I'll leave odd spacing like the double space after `GameObject` and after `return` alone so the change stays purely about identifiers.

For verification, the main check is that it compiles and behaves identically. A test should pin down that `Load` with a bad path logs and returns null. With a good path it should return an instance named as requested. `LoadCar`/`LoadRoad` should return a fresh instance each call from one cached prefab. `LoadRoadTexture` should return the same cached texture rather than a copy. A missing name should yield null and stay cached as null. In the preloading coroutines, a missing asset should leave no dictionary entry, while a present one should be added exactly once.